The time-code formatting can show an impossible value when a time sits just below a frame boundary. Hours, minutes and seconds follow the rounded frame count, but the frames field follows the unrounded count. So a time that rounds up to the next second can show that second together with the last frame of the previous one. All three formatters (the string form, the full time-code string and the out-parameter breakdown) should agree with the rounded frame count. Then displayed and parsed time codes stay self-consistent.

Right now ToString, ToTimeCodeString and ToTimeCode each compute two counts. framesWhole comes from GetFrame, which the doc comment calls the rounded frame count. framesPrecise comes from GetFramePrecise. Hours, minutes and seconds are derived from framesWhole, but the frames field is taken as (int)(framesPrecise % rate). When the precise count is a fraction below a multiple of the rate, rounding pushes framesWhole across the second boundary while the truncated precise remainder stays at rate - 1. At 100 fps the result is probably something like a second of 1 paired with a frame of 99, which is nearly a full second off. The two halves of one time code describe different instants, and that is the bug.

The fix is to derive every field from the same integer. I take frames as framesWhole % rate and drop framesPrecise from all three methods. I could instead switch everything to the precise count, but that would make the formatted value disagree with GetFrame, which other callers probably rely on. Rounding is also the natural reading of "which frame is this". The truncation of rate to int, the DivideByZeroException for rates below 1, and the short "SS:FF" and "FFf" forms stay as they are. The summary on ToString still describes the mixed rounded/unrounded split, so it needs rewriting to say all fields share the rounded count. Its 3725.5 s example still holds as "01:02:05:50".

A test should pin down a time just under a whole second at an integral rate. It should check that seconds and frames agree with GetFrame, so seconds is never paired with frames equal to rate - 1 after rounding up. It should also check that the three formatters return matching fields for the same input.